The generated resource accessors in the LetsEncrypt.Texts class look up their resource keys through StringDecoder.Decode, while other parts of the project, such as the Host.Web.Texts accessors and the logging extensions, reach the same kind of numbered string table through differently named calls. Having several entry points for one lookup makes the code harder to read and to change. I want every resource property in this class to fetch its key through the project's one common string-table accessor, StringTable.Get. Each property must keep returning exactly the same localized text as it does today.

Today each ResourceTextNN property, from ResourceText01 through ResourceText11, passes a fixed numeric id to StringDecoder.Decode. It then hands the resulting key and resourceCulture to ResourceManager.GetString. The sibling resource class in Host.Web.Texts does the same thing through StringTable.GetString. TokenGenerator uses a method with an unclear long name, and PortsProvider already calls StringTable.Get. The lookups all do one job under different names. I am standardising on StringTable.Get, and this class is one of the places still using its own entry point.

The change itself is mechanical. I keep every numeric id exactly as it is (43631, 43592, and the rest) and I keep resourceCulture. I only swap the lookup call. I could keep StringDecoder as a thin wrapper to reduce churn, but that would leave two names for one operation, which is the problem I am trying to remove. The real risk is semantic rather than syntactic. I have to check that StringTable.Get resolves these ids against the same table StringDecoder.Decode used, so that each property still receives the same key. If the two read different tables, the ids would silently map to other strings, or GetString would return null. The ResourceManager getter and any other code at the top of this class still needs a look, in case it also calls StringDecoder. After that I should check whether StringDecoder has callers left anywhere.

A test should read each ResourceTextNN property under a known culture and assert it returns the same non-null text it did before. It is also worth having a check that every id referenced by these properties resolves through StringTable.Get to a key the resource set actually contains. That check would catch any table mismatch straight away.